Rolling back this Rigs migration can fail or corrupt data. Its Down step tries to alter the Rigs Id column back to a plain non-null long, which cannot work once a later migration has made Id an identity column. Down also drops ProjectId, assuming Id still equals the project key. Rollback should succeed and leave every rig linked to its own project.

Right now Down drops the foreign key, the index and the primary key, then calls AlterColumn on dbo.Rigs Id to make it a non-nullable long. After that it drops ProjectId and rebuilds the key, the index and a cascading foreign key from Id to dbo.Projects. That only works if Id still holds project keys. After sim_74, Id is probably an identity column. An identity column can't be updated in place, and its values are no longer project ids. So the AlterColumn fails, or the new foreign key ends up pointing rigs at the wrong projects.

ProjectId already holds the correct link, so I'll drop Id and rename ProjectId to Id, then rebuild the primary key, index and foreign key on it as now. Copying values into Id isn't possible because Id is identity. A test should roll back with sample rigs and check that each rig's Id equals its former ProjectId and that the foreign key holds.